When a page is saved and loaded again, several drawing settings come back wrong. Fill brush angle, interpolation, blend positions, gradient modes, fill texture and wrap mode reset to their defaults, and so do the matching stroke settings. A region loses its combine mode. A text object loses its vertical orientation and its resize scaling. A copied text object also comes out at a different size. Loaded and copied documents should look exactly like the originals, and files saved before this fix must still open.

Right now the region's GetObjectData writes pathPointsCountRegion and the path points but not m_combineMode, so a deserialized region falls back to its default combine mode. For text, GetObjectData writes Font, Text and TextColor only. bVertical, sx and sy are never saved, and Clone copies m_Text, m_Color and bVertical but not sx and sy, so a resized text object that is cloned or reloaded draws at a different size. The fill and stroke base classes have the same gap. Their own doc comments say which fields fall back to defaults.

The fix is to write each missing field in GetObjectData and read it back in the serialization constructor. Files saved before this change will not have those keys, and GetValue, GetBoolean and GetSingle throw SerializationException when a key is missing. I'll wrap the new reads in a try/catch for that exception, so older files load and the fields keep their defaults. I could check keys by enumerating the SerializationInfo instead, but the try block is short and matches the style of the other classes. One catch covers a group of reads, so if one key is missing the rest of the group is skipped too. That is fine, because a group is always written together. The doc comments on fill and stroke need rewording so they describe the old-file case. Clone also has to copy sx and sy.

A test should save and load a page holding a rectangle with non-default fill and stroke settings, a vertical text, and an Exclude region. Then it should assert that each value is kept. It should also check that the resized text keeps its size after a round-trip and after Clone, and that the region still excludes its area when drawn.